When a camera region is set, the contour search drops every outline that is longer than the region's border, not only the region's own edge. A long, complex shape inside the region, such as a comb, vanishes from the results. Only the region's outline itself should be discarded.

In the contour filter, when CameraRegion is set, I compute _Taxedarea as the region's perimeter and _diffarea as that perimeter times 100 over _CurrentLen, minus 100. Any contour with _diffarea at or below 2 is treated as the region's border and skipped. For a contour longer than the perimeter, _diffarea is negative, so it always passes that test and is skipped. The check is meant to catch outlines whose length is close to the border's, within about 2 percent either way. Comparing Math.Abs(_diffarea) against 2 expresses exactly that. I keep the same tolerance and leave the min/max length test after it alone.

For the test, I draw a comb inside a 300 by 300 region at offset 100. It is a bar with narrow teeth hanging down, and its outline is far longer than the 1200-pixel border. I run GetContours on the submat for that region and assert that exactly one contour remains. The region's own edge is still dropped and the comb is kept.